The scripted "mouse" command can only do one click: a press and a release with a single frame between. Scripts that drive the scene also need double clicks, and presses or releases on their own (holding a button). Without them, that input cannot be exercised from a script.

Right now "mouse BUTTON" parses w[1] as the button and then calls Player.MouseDown, Player.Frame, Player.MouseUp, which is one click. The third word is ignored. A click-count loop can't be bolted on without a change here, because the current sequence ends right at the release. Two clicks repeated back to back would put the second press in the same frame as the first release. So each click also needs a Player.Frame after MouseUp, which makes clicks one frame apart. A single click now ends one frame later than it used to. Existing scripts probably don't depend on that, but it's worth checking.

I'll take the optional third word as "down", "up" or a count, and test "down" and "up" before int.Parse so those words don't throw. A missing word means a count of 1. A count of 0 or less does nothing. Tests should check that a count of 2 produces two press/release pairs with a frame between them, and that "down" with no matching "up" leaves the button held.